Some identifiers on GameData are misspelled. The public method `SetCurrnetAdDinosaur` and the private field `csurroungding` both have typos, which makes them hard to find and awkward to call. Correct the spellings to `SetCurrentAdDinosaur` and `csurrounding`, and make sure every caller, including the electricity game tests, still compiles and behaves the same.

GameData exposes `SetCurrnetAdDinosaur`, which stores the chosen dinosaur in `transportDinosaur`. It also keeps a private `csurroungding` field that `SetSurroundingType` and `GetSurroundingType` read and write. Both names are plain typos. I am renaming the method to `SetCurrentAdDinosaur` and the field to `csurrounding`. Nothing about behaviour changes: the method still only assigns `transportDinosaur`, and the surrounding accessors still set and return the same field.

The field is private, so that rename stays inside GameData. The method is public, so every call site breaks at compile time until it is updated. In this test file that means `PartsDroppedOnTheirPlacesRunTheElectricShowAndMissesGoBack` and `ADropMoreThanAWorldUnitAwayIsAMiss`, which both set triceratops before loading the electricity game. Other scenes and scripts probably call the old name too, so I'll search the whole project and fix them all rather than keep a forwarding alias. No new test is needed. The existing tests already exercise the setter, and they should pass unchanged once they use the corrected name.